The content server exporter project still pulls in namespaces it no longer uses, from several assemblies, and logs through older debug/logger namespaces. Tidy each source file's imports so that only needed namespaces remain and logging goes through one common logging namespace. This makes the project's real dependencies clear.

In this file the imports include Mime, Talnelio.Common.BrandingConfig, the TreeNodesCache and UserPasswordDialogBox namespaces, and a DataField alias pointing at Talnelio.Common.EcmExporter.DataField. None of these is probably referenced in the body any more. They tie the file to other namespaces, and perhaps assemblies, that it doesn't need. Other files in the project still use TalnelioCommon.Debug or Talnelio.Common.EcmLogger for logging, so there is no single logging dependency. I'm dropping the unused imports and adding Talnelio.Common.Logging, which is where the logging calls should now resolve.

The DataField alias needs care. If any code writes a bare DataField that would clash with another type of the same name, removing the alias breaks the build. I need to check that first. The same sweep has to go through the sibling files, and a clean build of the project is the real test here: every type and logging call must still resolve, with no ambiguous-reference errors.